The language-loading code in TroubleShooting names its FileStream variables `localFrameworkElement` and `ipAndRegionCodeFs`. Neither name describes what the stream is, and readers are misled about what the block does. The names should say plainly that each one is the stream for the language XAML file. Behaviour, including the en-US fallback, must stay exactly the same.

The block opens xamlPathLocal, reads it with XamlReader.Load and casts the result to ResourceDictionary. If the cast gives null, it opens xamlPathDefault instead. Any exception sends control to the catch, which also loads xamlPathDefault. The catch is unguarded, so a failure there is not handled, as the existing comment says. The logic is fine, but the stream locals are called `localFrameworkElement` in the try and `ipAndRegionCodeFs` in the catch. The first suggests a WPF element and the second suggests IP or region data, which has nothing to do with language files. I'm giving all three streams the same name, `langStream`, the name the related loaders in the other namespaces already use. Each one lives in its own using scope, so reusing the name is legal and does not cause shadowing.

I'm keeping the change to the identifiers only. I won't restructure the fallback into a helper or add handling for the unguarded catch, because that would change behaviour and belongs in a separate piece of work. Nothing outside these scopes refers to the locals. A test should confirm that lang_xaml still loads from the local path, falls back to default when the root isn't a ResourceDictionary, and falls back to default when the local file is missing.